Several menu and effect scripts have local variable names that mislead the reader. In the start menu, the piece-count labels are ObjText objects but are held in a variable that suggests an image. The loaded ImageLayout component is called `compil`, which says nothing about what it is. Similar problems turn up in ModeSelect, Complete, MainMenu, Gallery and ListNodeInfo: numbered or copy-pasted names, and a GameObject with a SpriteRenderer-style prefix. The names should describe what each variable holds, so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In StartMenu, two loops walk the names "text1" to "text3". Each looks up the object with imageLayout.FindObject and casts it to ImageLayoutLib.Object.ObjText, but the result goes into a variable named objImg. The setup loop then sets the font, sorting layer, area mode and character size on it. It moves the label 200 units left of its original position and anchors it lower-left. The other loop sets the "N Pieces" text from piece.width times piece.height and parents the label to window.transform. Nothing in either loop deals with an image, so the name only misleads.

The loading block has the same problem. ImageLayout.Load returns a GameObject, and the ImageLayout component taken from it is stored as `compil`. It is then used for GetCanvasSize, RegistActionFunc(OnAction) and Realize, and finally assigned to the imageLayout field. The name `compil` tells the reader nothing. ModeSelect has a near-identical block and needs the same fix, so the two stay readable side by side.

I'll rename the ObjText variable to objText and the component variable to layout. Both are scoped locals, so the rename changes nothing at runtime: same lookups, same calls, same order. I considered folding the duplicated "text1..text3" arrays into a shared field. That would change the structure, though, and this pass is only about names. The same goes for the other scripts:
- In Complete, srMain holds a GameObject, so it becomes objMain.
- In Complete, bBox and bBox2 become bSpinning and bLeaving, to match their comments about spin-in and the end of the sequence.
- In Complete, the mask-sprite locals named for a "number" become sprWhite, objSprite and srSprite.
- In MainMenu, measing becomes esp.
- In Gallery, posList, which is a single y value, becomes posY.
- In ListNodeInfo, the numbered sr2, sr6, sr14 and sr17 get names tied to their sprites, and tmTemp becomes tmPrefab.

The edge cases are mostly about collisions and missed uses. In StartMenu, `layout` must not shadow a field or conflict with another local in that method. The existing imageLayout field is spelled differently, but I still need to check that no member is already called layout. In Complete, the new objMain field must not clash with existing names, and the new objSprite is a different name from the caller's existing objMask local. Every old use has to be replaced, or the build fails, which at least makes a missed one obvious. The null checks on goImageLayout and on the component must stay in the same places.

No new tests are needed for this. What matters is that the project still compiles and the screens behave as before. The start menu labels should still show "N Pieces" at the shifted lower-left position and follow the window's scale. The mode window should still realize and route actions through OnAction. The Complete sequence should still go from spin-in to waiting for input, and then to the end of play.